Two model problems need fixing. A `Setting` loses its tenant: a tenant id assigned through the `TenantEntity` base never shows up when the setting is read. An `ApiClient` with no `SecureKey` should show an empty `SplitedSecureKey` rather than fail. Serialising the same attachment or alternate view twice should also give full content both times.

`Setting` declares its own `public short TenantId { get; set; }`. It probably derives from `TenantEntity`, which already carries a `TenantId`, so this property hides the base one. Code that assigns the tenant through `TenantEntity`, such as a shared tenant-scoping helper, writes to the base property. Anything reading `setting.TenantId` then gets the separate derived value, which stays at its default. I don't want to add `new` or an override, which would keep two keys alive. The fix is to drop the declaration so the base property is the only tenant key. Whether any mapping or migration refers to the column through `Setting` still needs a look.

`SplitedSecureKey` probably slices `SecureKey` without a null check, so a fresh `ApiClient` likely throws. It should return `string.Empty`.

The tests should pin down three things. Setting `TenantId` by reflection on `TenantEntity` must read back as 3 from the `Setting`. A default `ApiClient` must yield an empty string. A second `SerializeableAttachment` or `SerializeableAlternateView` built after the first has read the streams must still see the full content, and the rebuilt disposition must carry no date or size.